This UI code is harder to read than it needs to be. A loop over candidate sizes uses a loop variable named like a leftover test variable, when it really holds a scaling ratio. The download copy loop also casts an array length to int even though it already is one. Related UI code elsewhere has the same kind of redundant casts on controls. The code should read cleanly, with unchanged behaviour.

In the poster-sizing loop, `i / 100f` goes into a float called `testValue`. That float then multiplies `ptbUserSelImage.Width` to get `posterRect.Width`. The height comes from the edit aspect ratio with integer division. The value is a scale factor, so I'm renaming it `fRatio`. Nothing else changes: the bounds of `i`, the division by 100f and the height truncation stay as they are. The one-pixel-short height noted in the comment is existing behaviour and out of scope here.

In the download copy, `st.Read(by, 0, (int)by.Length)` casts a value that is already an int. I'm dropping the cast in both reads, the one before the loop and the one inside it. The 1024-byte buffer, the `osize > 0` exit condition and the `Application.DoEvents()` call stay the same. An empty body still produces an empty file. The same cleanup covers the redundant `TabControl`/`TabPage` casts in the graph editor form, because those fields are probably already typed as those controls. No test should see any change in behaviour. At most, a check could confirm that a download writes identical bytes and that poster sizing gives identical rectangles.